The fuel entry form's save button has a meaningless field name (c5e88dd4009c1a42974db845c68cc3b20), and its click handler's name doesn't follow the pattern of the other buttons. That makes the reset routine, the theme code and the save logic hard to read. It also makes it hard to see that the button's Tag and caption drive the transaction type and the diesel rate update. The button should get a clear name in the same style as btnReport, btnRefresh and btnHide. Its click handler should match that name. Nothing about how the form behaves should change.

The save button is used in many places, but always under the opaque field name c5e88dd4009c1a42974db845c68cc3b20. The reset routine sets its Text to "Save" and its Tag to "New". Each theme branch sets its BackColor and ForeColor. After the branches, btnReport, btnRefresh, btnHide and chkSelectAll copy its colours. In the companion file, three things depend on it. The bus selection handler checks whether its Tag is "E". The click handler, currently SaveButton_Click, writes its Tag into Property.TransactionType. The diesel rate update only runs when its Text is "Add New". So this control carries state, not just appearance, and the unclear name hides that from anyone reading the code.

I'll rename the field to btnSaveEntry. That matches the btn prefix the neighbouring buttons already use and says what the button does. I'll rename the handler to btnSaveEntry_Click, the usual control-name-plus-event pattern, so it sits with the field when searching. I considered leaving the field alone and adding a readable property that wraps it, or adding comments at each use. Both keep the confusing name in the designer and add a second thing to keep in step. A straight rename is simpler and leaves nothing behind.

This is a rename only. Every comparison and assignment keeps its literal: the "Save" caption and "New" Tag in the reset, the "E" check in the bus handler, and the "Add New" check before updating AppShared.Diesel_Rate. The colour assignments in every theme branch and the copying after the branches keep their values. Only the identifier they go through changes. Reviewers should be able to confirm that each changed line differs only by the name.

What else has to change: the designer part of the form declares the field, sets its Name property string, and probably subscribes the Click event to SaveButton_Click. All of these need updating, or the build breaks or the event silently stops being wired. I still need to check whether a resource file for the form has entries keyed by the old control name. I also need to search the project for any string lookups, such as Controls["..."] or Find calls, that use the old name. The compiler won't catch those. The label-like control caba6d854a914f962709ff0113d21b89d has the same kind of unclear name. I'm leaving it as is to keep this change focused.

Edge cases are mostly about wiring, not logic. If the designer keeps the old handler name in the event subscription, the project won't compile, so that fails loudly. If a string lookup uses the old Name, it would return null at runtime, so that search matters more. The button's Tag is read with ToString() in two places. Renaming doesn't change when Tag is set, so those paths behave as before.

For verification, the project must build cleanly. A quick run of the form should then show:
- Clicking the save button still reaches the handler and saves with the expected TransactionType.
- After a reset the caption reads "Save".
- Each theme colours the save button, and the report, refresh and hide buttons and the select-all checkbox follow it.

If there's a UI test harness, a test should check the button's Tag and Text after the reset routine, and that a click invokes btnSaveEntry_Click.